When a program sets the pick list type on the RAPID pick list in the program editor, the panel keeps showing the list that was already loaded. It should show the requested list, with the matching header, for example "Prog.Flow", so users can pick from the intended category.

UpdatePickListContent resets _pickListIndex and _topLine and then calls _task.GetPickList(_robPickListType), but only when _pickList is null. Nothing in SetPickListType clears _pickList. It only stores the new _robPickListType and calls UpdatePickListContent. Once any list has been loaded, a later type change updates the field but reuses the old _pickList. The type reports the new value while the content is the old list. The existing comment even describes this as the behaviour.

The smallest fix is to null _pickList in SetPickListType before the update, so the null check fetches the requested type. I am keeping the guard in UpdatePickListContent rather than always refetching, because other callers probably rely on reusing the cached list for refreshes. I also need to update the comment to match. A test should open the program editor, set type 2, and assert that both PickListHeader reads "Prog.Flow" and RobPickListType is 2.